The shared enum definitions that the RPC handlers depend on have been renamed and consolidated. These cover data-refresh sources, base attribute types, PvP status and queue type, the PvP button press type, and hegemony depart status. The handler code still uses the old names, so the project no longer builds. The handlers need to use the current enum members so the client compiles again. Behaviour must stay the same: the same refresh flags set on success, the same PvP and hegemony state transitions, and the same attribute mapping for train counts.

This file reacts to server replies. On a successful equipment strengthen, up-star or merge, and on a successful servant train, skill level-up or promotion, it sets an entry in DataProvider.EnvDataMgr.UpdateSourceFlag. It indexes that array by casting an UpdateSourceFlagEnum member to int. It also drives the PvP window through PvpWindow.curStatus and curType, using PVP_STATUS, PVPTYPE and PVP_PRESS_TYPE. It resets HegemonyDepartTemplate.curStatus to DEPART_STATUS.DEPART_NONE when a hegemony search ends. It maps an attr_type from the reply onto the atk, def or hp train counters through BaseAttrTypes.BT_ATK, BT_DEF and BT_HP. None of those old member names exist any more, so every one of these references breaks the build.

The fix is to point each reference at its current counterpart. The refresh sources map to UpdateSourceType.EQUIPSTRENGTHEN, EQUIPUPSTAR, EQUIPMIX, SERVANTTRAIN, SERVANTSKILLUP and SERVANTPROMOTE. The attributes map to BaseAttrType.ATK, DEF and HP. For PvP, "none" becomes IDLE on both PVP_STATUS and PVPTYPE, "responding" becomes WAITING, and "battling" becomes BATTLE. The hegemony idle state becomes DEPART_STATUS.MATCH_BEFORE. I could keep the old names alive as aliases instead. But the other call sites are being moved to the new names at the same time, and a second set of names for the same values would invite drift. So I rename in place and leave the logic alone.

The PvP queue mapping is where I have to be most careful. The old press types, PVPTYPE_GENERAL, PVPTYPE_ELITON and PVPTYPE_BATTLE, with WS as the fallback, become PRESS_GOLD1, PRESS_GOLD2 and PRESS_SILDER1. They map to GOLD1, GOLD2 and SLIDER1, with SLIDER2 as the fallback. The new names do not say "general", "elite" or "battle". I am relying on them keeping the same order and meaning, and I still need to confirm that against the enum definitions and against whatever fills lastPressType. The comment above that chain still speaks of general, elite and battle. It should stay accurate as long as the correspondence holds.

The integer values matter more than the names. UpdateSourceFlag is indexed by the cast value. The train-count switch compares a wire value from the server against casts of BaseAttrType. If the renamed enums reordered members or changed their underlying values, the code would compile and then set the wrong refresh flag or credit the wrong attribute, and it would do so silently. I need to check that each new member has the same value as the one it replaces. For the hegemony state, the other handler moves the status from MATCH_BEFORE to MATCH_PROCESS when a match is found. Resetting to MATCH_BEFORE in both the auto-search and manual branches is therefore what lets a fresh search start again.

Other places need the same treatment. The scene reset code already assigns PVP_STATUS.IDLE, PVPTYPE.IDLE and DEPART_STATUS.MATCH_BEFORE, and the match-success handler assigns PVP_STATUS.BATTLE, so this file's PvP and hegemony states line up with those. Any remaining references to the old names elsewhere in the project still need a search, because the compiler will only flag the ones it reaches.

A test should pin down several things. A full build must succeed. For each renamed enum member, the underlying value must equal the old one, especially the UpdateSourceType indices and the BaseAttrType values compared against attr_type. For the PvP reply, reqType 1 must end in IDLE/IDLE, reqType 2 must end in WAITING with the queue type chosen from lastPressType, and reqType 3 must end in BATTLE. After a hegemony search ends, the status must be back at MATCH_BEFORE, so a new match can advance it.